Names across the mini-game scripts are misleading. Parameters and fields named `_spritenaam` or `spriteName` actually hold Sprite objects, not names. Some `Instantiate` calls also carry redundant casts. Tidy these so the code reads as what it is, without changing any game behaviour.

In the fern-find controller, `objectClicked` takes a parameter called `_spritenaam` ("sprite name"). It is really a `Sprite` that gets compared against `objects[round]`. The matching delegate `clickObject` in `fernfindObject` uses the same misleading name. I'll rename both to `_sprite`. It's purely a rename, so the equality check and what happens on a correct tap stay the same. `spawnParticle` ends its `Instantiate` call with `as GameObject`. `SelectFromList` assigns the same kind of `Instantiate` result straight to a `GameObject` without the cast, so here it is probably redundant and can go.

The same cleanup touches the sibling scripts. `SelectFromList`'s `spriteName` field becomes `sprite`, and its cast drops. The peartree ratio and screen-x locals also get clearer names. None of this should change runtime results. The check is that the project still compiles, and that a correct tap still triggers "GOEDZO" and the dogs' bark. I should also look for any other subscribers to `clickObject` to make sure their signatures still line up.